The private field in the database access class that holds the Access database file path is named "datapatch", which reads like a typo for "path". Rename it so the name says what it stores, without changing how the connection string is built or used.

The field datapatch defaults to "db/global.asa". The constructor overwrites it with its argument, then opens an OleDbConnection using this.ConnectionString. That property rebuilds the string on every read by putting the ACE 12.0 provider in front of the field as the Data Source. The name "datapatch" is misleading, since the value is a file path, and the summary comment already treats it as one. Renaming it to dataPath fixes that. It is private, so I expect no caller outside the class to break, though a quick search through the class for other uses is still worthwhile.

This is a pure rename. I also update the comment in the getter so it names the new field. The default value, the constructor's assignment order and the provider string all stay exactly as they are. A test would only need to confirm that ConnectionString still gives the same provider prefix followed by the path passed to the constructor.